In colour puzzle packs such as New York, filling a row or column of nine or more cells with alternating colours throws an exception during the solved check. That line holds more runs than its clue has room for, so it should simply count as unsolved instead of crashing.

IsColLegallySolved and IsRowLegallySolved gather run lengths into li and run colours into ci. Both arrays are sized 8, matching the eight clue slots per line in downcluesnums and acrosscluesnums. When a line is longer than 8 cells and its colours alternate, it can contain more than eight runs. The run counter then walks past index 7, and the write to li or ci goes out of range. I could guard every write in the counting loop, but that spreads checks through code I would rather leave alone. Instead I'll size both arrays to 16, which should hold every run a line can have if puzzles never exceed 16 cells; I still need to confirm the largest puzzlegridsize.

The comparison loop only checks the first eight entries against the clue. So after it, any run recorded at index 8 means the line has more runs than the clue can describe, and I'll set cablecat to false. C# zero-fills new arrays, so li[8] stays 0 whenever there are eight runs or fewer, and those lines behave as before. A test should open a New York puzzle with a grid larger than 8 and colour row 0 and column 0 alternately. It should then assert that no exception is raised and that acrosssolved[0] and downsolved[0] both stay 0.